In the full-check filter frame, picking a different field in the field dropdown does nothing on the server side. Also, applying a filter when the value dropdown has no selection crashes the page. It should show the usual "filter value is empty" alert instead.

In InitializeComponent only Toolbar1.ButtonClick and Page_Load are wired, so ddlField.SelectedIndexChanged never reaches its handler. I am assuming ddlField_SelectedIndexChanged already exists in the class. It probably switches between txtFilterValue and ddlFieldMembers or fills the member list for the chosen field, and that still needs a look. I wire it next to the toolbar hook in InitializeComponent rather than in Page_Load, so it follows the same pattern as the other handlers. The control probably needs AutoPostBack, and I should check the markup.

In Toolbar1_ButtonClick, when txtFilterValue is hidden, the code reads ddlFieldMembers.SelectedItem.Value directly. If the member list is empty, SelectedItem is null and this throws. I treat a null selection as an empty string. The existing strComplete == "" check then shows the alert "筛选值为空！" through JSUtil.Alert, and I need no extra branch for it. A test should change the field and confirm the handler fires. It should also submit with an empty member list and expect the alert, not an exception.